Several calculation and drawing routines carry noise that hides what they compute: float literals used to start double sums, casts to double on values that are probably already double, extra parentheses, a SizeF built and then thrown away, and resource images fetched by string name and then cast. We want these spots to read plainly while every result stays exactly the same: the Ice values, the graph zoom, the U values, the Cep sums and the help icons. Clearer arithmetic is easier to check against the RE2020 formulas.

Today sommeIce and sommeO_Mc start from 0.0f, a float literal widened to double. Zero is exact in both types, so writing 0.0 changes nothing. Math.Round((resIceMax), 3) has a pointless pair of parentheses. In the graph code, sizef is built with new SizeF() and then overwritten at once by MeasureString, so I can assign it in one step. The zoom line casts max and espace to double and then casts the quotient again. The Cep accumulators and the U formulas in the other files also cast to double, or write (double)1.

Removing casts is only safe when the operands are already floating point. That is the one real risk here. For the zoom, espace is clearly an int, since limitMax = espace * zoomNb is an int. I have to confirm that max is a double. The (int)max cast in the guard suggests it is not an int. If it were, max / espace would become integer division and Math.Ceiling would stop rounding up. The same check applies to valeurPBUStructure in 1 / (1 / valeurPBUStructure + valeurPBRComplement), and to valeur_numeric in the Cep sums. For the help icons, I would use the typed Resources.help_button_on and help_button properties instead of GetObject with a string and a cast. That probably relies on the generated resource class exposing them, which I need to check.

I am not after another refactor, only dropping redundancy. A test should pin down that calcul_Icemax returns the same rounded value for a known sortie_Env. It should also check that zoomNb still rounds up when max is not a multiple of espace, for example max one above espace giving 2.